When a Tray API call returns an error (a non-200 code), the error handling receives the response as flattened text instead of the response object itself. The recorded error details should come straight from the structured response, the same way on every send path.

Today, on each failure branch (for example when `resultadoCode != 200`), the service calls `jsonResult.ToString()` and hands that string to `UtilService.TratarErroEnvio` along with `tabela`. The response already exists as a parsed object: the code reads `resultado["code"]` from it. Turning it into text means `TratarErroEnvio` has to treat the payload as a string and probably parse it again. That loses the structure we already have and leaves room for the serialized form to differ from the object. Passing `jsonResult` directly lets the error handler work on the real response.

Because no other file changes, `TratarErroEnvio` probably already has an overload that takes the JSON object. I still need to check which overload binds and that it pulls the same fields the string version did. All three call sites have to switch together so behaviour stays the same across them. A test should send a non-200 response whose body has error messages and check that the resulting return object carries those messages for `tabela`.